Some names in the AutoCAD host code are misleading and make it harder to read. The helper that decides whether a closure assembly is shared is named as if it were about one specific plugin kit. In fact it checks any native library directory. Two local variables in the ribbon code, `src2` and `capsuleButton`, are also unclear. The names should say what the code does, and behavior must not change.

In the loader setup, closure assemblies are filtered through `PluginKitDllPresent`. That method only checks whether `dllBaseName + ".dll"` exists in any entry of `nativeDirectories`, and nothing ties it to a plugin kit. I'll rename it `NativeDllPresent` so the name matches the check. The comment just above the filter says it must run after `nativeDirectories` is set because the predicate reads that field. That ordering constraint is real, so I'll keep the comment and only update the method name in it. The method is private, so callers within this class are the concern, probably just that one `Where`. A project-wide search is still worth doing to be sure.

In the panel lookup helper, the new `RibbonPanelSource` is called `src2`. It exists only because `src` is already taken by the `TryGetValue` out variable. `created` reads better and doesn't shadow anything. In `StringCommand`, `capsuleButton` is an unclear name for what is simply the `RibbonButton` parameter, so I'll call it `button`. I won't touch logic: the null and non-button early returns and the empty-command check stay as they are. These are pure renames, so no new test is needed. The existing behavior to keep pinned is that a closure assembly is shared only when its DLL exists in some native directory, and none are shared when that list is empty.